When duplicate default CAN FD presets are pruned, a selection that pointed at one of the removed earlier copies ends up on whatever preset slides into its slot. For example, [Default, A, Default] with selection 0 selects A. The selection should move to the default copy that is kept, so users keep their chosen preset.

The pruning loop walks canfdSettings backwards. It keeps the last preset that IsSameAsDefaultPreset matches and calls RemoveAt on earlier matches. It then adjusts selectedCANFDPresetIndex only when the selection is strictly greater than the removed index. If the selection equals the removed index, nothing changes, so it silently points at the next element. With [D, A, D] and selection 0, that element is A. The comment's example only covers selection 2, which already works.

My fix is to remember the kept default's index when it is first found. When the removed index equals the selection, I redirect the selection to that kept index. The existing greater-than check then shifts it down by one, because the kept copy is always after i. Each removal also shifts the kept copy down, so I decrement the tracked index after every removal to keep later redirects correct.

I prefer this to reordering the walk, because the loop is already shaped to keep the last copy. I also prefer it to patching the selection after the loop, when the original position is lost.

The test should build [D, A, D] with selection 0 and check that TryGetSelectedPreset, which probably runs this pruning, returns "Default".